The web-view job tests have become harder to trust and to read. The helper-tick test changes WebCore's global update period and relies on the scene's Dispose to put it back. The surface test leaves a temporary folder of PNG and JPEG files behind on every run. The shared view helper carries a generic overload and y/z parameters that no test uses. The "non-hand cursors give no texture" check sits alone in a separate rules file. I want these tests to run at the default update period, clean up after themselves, and keep the cursor expectations together.

Today W1 sets WebCore.AutoUpdatePeriod to 200 and expects the next tick after six frames of 1/30 s, so it asserts 5 to 7 frames. Because that value is global, WebViewScene.Dispose resets it to 20 after each test. This works, but the test is exercising a period nobody runs with, and the correctness of every later test depends on that reset. I would rather leave the period at its default of 20 ms and change the clock instead. Setting Player.DeltaTime to 0.005 makes four 5 ms frames cover one period, so the loop should end in 3 to 5 frames. That keeps the same one-frame tolerance on each side as before. With nothing touching AutoUpdatePeriod any more, the reset in Dispose can go. I still need to check that Player.Quit, or whatever starts the next scene, puts DeltaTime back, because otherwise the 5 ms step would leak into other tests the same way the period used to.

The view helper has a generic View<T> and a non-generic wrapper, and both take y and z. Every caller I can find uses the WebUIComponent form and passes nothing past x except a zero y, as the focus test does with 0, 0 and 100, 0. So I will collapse the helper into one non-generic View that takes name, url, width, height and x, and places the object at (x, 0, 0). The calls in the focus test that pass a trailing 0 for y become shorter. Before deleting the generic form, I should search the rest of the test project for any View<...> call, since a subclass caller would stop compiling.

The surface test builds a folder under the temp path with a GUID name and never deletes it, so PNG and JPEG files pile up. I will create the folder with Directory.CreateTempSubdirectory using the "webview-tests-" prefix and wrap the save-and-reload assertions in try/finally with a recursive delete. The delete has to run even when an assertion fails, and that is the case where leftovers are most likely. The DirectoryNotFoundException check on a missing subfolder stays inside the try, because it relies on that folder existing but being empty of "missing". CreateTempSubdirectory needs a recent runtime, so I should confirm the test project targets one. If it doesn't, I would keep the GUID path and only add the cleanup.

The cursor assertion that Pointer returns null with a zero hotspot lives in its own fact in the rule tests. The internal-textures test here already checks the Hand cursor's hotspot and width, so the Pointer case belongs next to it. I will add it there right after the Hand assertions, reusing the same hotspot out variable. The rule tests lose that fact and the mention of cursors in their header comment. The other test files are being trimmed alongside this one, and those edits don't touch this file.

What the tests should pin down afterwards: W1 should show that the helper ticks at the real default period, measured in 5 ms frames. It should also show that the helper object exists after the first frame and that Quit still shuts WebCore down. The surface test should leave no directory behind whether it passes or fails. The cursor check should stay strict in both directions, a texture with an (8, 0) hotspot for Hand and no texture with a zero hotspot for Pointer.